The anonymous-user checks for IIS virtual directories only release their directory entry when everything succeeds. If reading a property fails, for example because the virtual directory or property is missing, the entry is never disposed and its underlying handle leaks. The entry should always be released, whether the check succeeds or throws.

Both check methods build an "IIS://localhost/W3SVC/1/root/{0}" path from webName and open a DirectoryEntry on it. One compares AnonymousUserName with expectUser. The other also compares AnonymousUserPass with expectPassword. Each calls Dispose explicitly after the comparisons. InvokeGet can throw, for instance when the virtual directory does not exist or the property cannot be read. When it does, the Dispose call is skipped and the COM-backed entry stays alive until finalization. A tool that probes many sites can pile these up.

A using block is the idiomatic fix. I could add try/finally around each body instead, but that is more verbose and does the same thing. The comparison logic and the return values stay exactly as they are. Only the lifetime of the entry changes, and returning from inside the using block still disposes it. Callers need no changes, and exceptions still propagate as before. A test should confirm that both methods return the same results as before, and that the entry is disposed even when InvokeGet throws. The second part is hard to observe directly without IIS, so it is probably best checked by review.